A partner that has already been halted, with its NavMeshAgent speed at 0, still counts as "arrived" whenever it sits within stopping distance. It then gets its Stop animation and arrival state set again. Once stopped, a partner should stay out of that arrival handling instead of being re-triggered every time the check runs.

Right now the arrival check in Partner treats the agent as arrived when three things hold: there is no pending path, remainingDistance is within stoppingDistance, and either there is no path or velocity is zero. A partner that has been deliberately stopped by having its speed set to 0 meets all of that easily, because zero speed means zero velocity. Each time the check runs, the arrival branch fires again: Run is set false, Stop true, and once is set to true. Whatever other code reacts to once probably runs repeatedly as a result.

The fix is to add speed != 0 as a guard in front of the existing condition. I prefer this to resetting once somewhere else, because it keeps the arrival check local and easy to follow. It also leaves the normal arrival behaviour for a moving agent unchanged. I still need to look at where speed gets set to 0 and where once is read, to confirm that speed 0 really means "already stopped". A test should confirm two things: a zero-speed agent inside stopping distance does not set once again, and a moving agent that arrives still does.